In the method that fetches records through `com.AS_GetRecords`, the local array that wraps `Params` is named `arrprograma`. The name suggests a program list, but the array actually holds the call's parameters. This misleads anyone reading or debugging the call and its two retry paths. The local should be renamed to reflect that it holds parameters, with no change in behaviour.

The method casts `Params` to `object[]` and stores it in a local called `arrprograma`. If the cast gives null, or `Params` is `DBNull`, it builds a one-element array holding `Params`. That array is then passed by `ref` to `com.AS_GetRecords` three times: once on the normal path, and again after `InicializaServer()` in the `CommunicationException` handler and in the `TimeoutException` handler. The name `arrprograma` doesn't describe this. It is simply the parameter array, so I'll rename it `arrParams` to match `Params`.

This is purely a local rename inside one method, so every use has to change together: the declaration, the null/`DBNull` fallback, and all three `AS_GetRecords` calls. Missing one would break the build, which makes the compiler a sufficient check. Nothing outside the method sees the name, so no other files are affected. The logic stays the same: the cast, the wrapping, the `ref` passing, resetting `Params` to "" after each call, and the retry handlers. Because behaviour doesn't change, no new test is needed. A successful build, plus any existing coverage of the fetch and retry paths, is enough.